The PEAdvisor sources carry many using directives for namespaces that are stale, wrongly cased or unused. Some even point at an old BelreRen namespace. This clutters the files and can stop the project from building. The import lists should be trimmed so each file names only namespaces that exist and are actually used.

This file imports Valnoria.LightRidge.DashboardControlslibrary, but the other PEAdvisor files refer to Valnoria.LightRidge.DashBoardControlsLibrary. C# namespaces are case-sensitive, so the lowercase spelling probably does not resolve. It also pulls in Valnoria.BusinessObjects.Collections, Valnoria.LightRidge.DataStore and Valnoria.LightRidge.MathEngine, which this file probably does not use. Sibling files have the same problem, and some still declare or import Valnoria.BelreRen.PEAdvisor even though the rest of the project lives under Valnoria.LightRidge.PEAdvisor.

My plan is to fix the casing to DashBoardControlsLibrary and drop the three unused imports. I am not adding aliases or compatibility shims. The other files get the same cleanup, and their namespaces move to LightRidge. One risk is that a type now resolves differently, or becomes ambiguous, once an import is gone. The real check is that the whole solution builds cleanly with no missing-type errors.